The main window does not yet show the user's vault. After login there is no list of the folders the user has on the FTP server, so there is no way to see the encrypted files inside them. A file or a whole folder can't be deleted from the window. The password-change and "About" buttons do nothing. The window should list the vault folders when it opens and again after an upload finishes. Choosing a folder should show its files. Deleting a file or folder should ask for confirmation first. Password change and About should work.

Right now the upload routine encrypts and sends the files, then only writes its status text; nothing reads the vault back. The helpers exist elsewhere. FTPGetAllFolders(SmlouvaID) fills the shared FTPFOLDERS collection, and FTPreader lists the names in one folder. FTpFileDelete and FtpFolderDelete remove entries on the server, and ZmenitHesloAplikace takes the current password and the new one twice. The form just never calls them. I'll add one loader and run it on Me.Shown, since SmlouvaID is probably set by login before the window appears. I'll also run it at the end of the upload so new folders show up. FTPFOLDERS is shared, so the loader must clear it first, or a second load would list everything twice. It also clears the file grid, because a reload drops the selection.

Selecting a folder fills DGV2 with one row per file: a lock icon, the name, and the Tag set to "folder/name" without the server prefix. I'm assuming FTpFileDelete builds the full address itself and uses the row index to update that row in place; that still needs a check against its body. Folder delete does pass FTPserver plus the folder, then reloads the list. Both handlers exit quietly when nothing is selected or there is no current row. Both confirm with an OK/Cancel MsgBox naming the file or folder. Password change just forwards three InputBoxes and leaves validation and messages to ZmenitHesloAplikace. About shows AboutBox1 modally.

Tests should pin down these behaviours. The folder list appears on Shown. Row tags are correct. The confirmation text is exact. Deleting one file leaves its neighbour on the server. Deleting a folder empties the list. Each password refusal shows its message, and a successful change stores the new password. The test base class must also refresh FTPserver and connString from the settings, since modules may have read them already.